There are several rough edges in the main application view model. Saving a project fails when a leftover ".tmp" backup from an earlier save already exists. If the configured startup project is invalid, startup throws instead of falling back to the startup assistant. Switching the language to English does not refresh translated UI text. When closing an unsaved project, cancelling the "Save As" dialog lets the application close anyway, or leaves it in a half-closing state. All four should be handled cleanly so users don't lose work or get stuck.

Before saving, the save path copies the project file to ProjectFileName + ".tmp". File.Copy without the overwrite flag throws if that target already exists, and a previous save can leave one behind. The save then fails inside the try, although nothing about the project is wrong. Passing true to overwrite is the minimal fix. The backup is only a safety copy, so replacing a stale one is fine.

In OnLoaded, LoadProject for the startup project can throw an ArgumentException, probably when the configured path is bad. I catch exactly that type, log it, and put the UI into a sane state: ApplicationBusy false, main window hidden, StartUpAssistantVisible true. Other exception types should still surface rather than be swallowed broadly. Execution then continues to close the splash and run ProjectService.CheckAllMonitors(). That still needs a look to confirm it copes with no project loaded.

The English language handler sets the thread cultures but never tells TranslationSource.Instance, so bound strings stay stale. Calling UpdateCulture() there fixes that. The German branch probably does the same already; I should check.

For closing, when SaveAsProject returns false, the current code cancels only if the window was already visible. If it was hidden, it makes the window visible and falls through, so the close proceeds unsaved. Now it always sets args.Cancel = true and resets _isClosing, so a later close attempt works normally.

Tests should cover:
- saving twice while a .tmp file exists
- startup with an invalid startup project showing the assistant
- cancelling Save As while closing keeps the app open and allows closing again